Two places in FileLogWriter that add a log file to a zip archive each write out the same read-lock, try and finally sequence. That lock is what keeps the writer out while a file is being read. I want this done in one place so the two paths cannot drift apart, with no change to what either archive contains.

Right now two code paths guard `archive.CreateEntryFromFile` with their own copy of `Lock.EnterReadLock()` and a `finally` that calls `ExitReadLock()`. The first archives today's file with `CompressionLevel.SmallestSize`. The second runs inside a loop over `.txt` files and calls the overload that takes no compression level. Both copies are correct today, but the comment explaining the lock sits next to only one of them. The next person to touch either copy could forget the `finally` and leave the static lock held, which would block the writer.

I'll add a small private static helper that takes the archive, the `FileInfo` and a compression level, and holds the read lock only around the single entry creation. Taking the level as a parameter keeps `SmallestSize` on the first path. For the loop I'll pass `CompressionLevel.Optimal`. I expect that matches what the no-level overload uses, but I should confirm that so the second archive's output really stays the same.

The helper should keep the lock scoped to one file at a time, not wrap the whole loop, so the writer can still get in between entries. Nothing outside this class needs to change.

A test should check that both paths still produce entries named after their source files. It should also check that the lock is released when `CreateEntryFromFile` throws, for example on a missing file, so a later write is not blocked.